When a hero info acknowledgement packet arrives without a genius list, the handler throws before the hero is added to the hero property store. The hero should still be registered with its other fields, and the genius values should be applied only when the packet carries them.

Today HeroInfoPktAckHandle copies the stats and skills from pktAck, then reads m_lstGenius[0] through [3] into GeniusEquip, GeniusKnight, GeniusArcher and GeniusInfantry with no check. If the server leaves m_lstGenius null, the first index access throws and heroProperty.AddHero(hero) never runs, so the hero is lost. HeroChangeHandle has the same pattern and is getting the same guard. I am keeping the two handlers consistent rather than writing a shared helper, because the fix is four lines.

I am only adding a null check. A list with fewer than four entries will still throw. That matches the existing assumption that a list, when sent, always has four entries. I am not adding a Count check, which would quietly accept a malformed packet. When the list is null, the genius fields keep whatever the new hero object holds by default. A test should send a null genius list and confirm that AddHero is still called. A second test should send a four-entry list and confirm that each value lands in the right field.